Database failures in the MySQL access helper often come back looking like success. Creating a database that already exists, creating a table twice, committing with no open transaction, beginning a transaction twice, inserting a malformed row, or reading a missing table should each report `ResStatus.Error`. Today they can pass silently. Creating or dropping a database also replaces the connection the caller already opened. Callers need a reliable status and an open connection that stays usable. A missing table should still hand back an empty result table. Value filters should take the same unquoted form across the `ReadData` overloads.

Right now `CreateDatabase` and `DeleteDatabase` assign a fresh `MySqlConnection` to `mConnection`, open it, run the statement and close it. If a caller has already opened a database, that connection object is simply overwritten, and the next table operation runs on a closed, database-less connection. In their catch blocks both methods only log the exception and return `Status` unchanged, so a duplicate `create database` is reported the same way as a successful one. `Open` also replaces `mConnection` without closing the earlier one when `mIsConnected` is set.

I'll give the two database methods their own connection inside a `using` block, so it is closed whatever happens and `mConnection` is never touched. That is the simpler fix compared with saving and restoring `mConnection` around the call. Each catch then sets `Status = ResStatus.Error`. `Open` closes the existing connection first when one is connected. The same missing `Status = ResStatus.Error` probably exists in other catch blocks, such as the table, transaction, write and read paths. I need to walk through every method the test touches and make sure each failure path sets the error status. `ReadData` also has to leave its `out` table non-null and empty on failure.

The test should cover the sequence that exposes the connection bug. It opens `velnelin_access`, creates `velnelin_other`, then creates a table in the open database. Creating `velnelin_other` a second time must return `Error`, and so must a duplicate `CreateTable` and a `CommitTrans` with no transaction. `BeginTrans` followed by a second `BeginTrans` must give `Error` on the second call. A four-column table fed a two-value row must give `Error`, and after that a commit still succeeds while a second commit fails. A read of a missing table must return `Error` with zero rows. Teardown must drop `velnelin_other` as well, or repeated runs will trip over it.

One existing assertion passes `"'scratch'"` with literal quotes to the single-row `ReadData` overload. The range overload just below it already passes the bare `"scratch"`. That inconsistency suggests the method quotes or binds values itself. I'll switch the test to the bare value and check that this overload handles it the same way as the range overload.